Undo and Redo in the label designer need to cover every edit made through the Edit commands and the alignment buttons. Today, pasting, deleting, bringing to front, sending to back and aligning left, right, top, bottom or centre change the label, but they do not mark the document as changed and cannot be taken back. Each of these should count as one change that Undo reverses and Redo restores. Also, once no document is open, Undo, Redo, Copy, Cut, Paste, Delete, Bring to Front and Send to Back should be greyed out like the other document commands.

Right now the handlers in this control, such as PasteSelection, DeleteSelection, BringSelectionToFront, SendSelectionToBack and the tsBtn alignment click handlers, call the matching method on currentDocument and then refresh. None of them reports the edit to the draw area. Until now, RecordChange on Helper.mainDrawArea only set the dirty flag. I am changing it so that it also pushes the shapes as they were before and after the edit onto the undo stack, using the copy it keeps from the last recorded change. Any edit that does not call it will not be marked dirty and will not appear in the undo history. Worse, the next recorded change would then treat the shapes from before that edit as its old state, so one Undo would revert two edits at once.

The fix is to call Helper.mainDrawArea.RecordChange() right after each document mutation in these handlers. It has to come after the change, because RecordChange copies document.Items as the new state. I am not recording from inside the Document methods themselves. The mouse tools in the draw area already report their own finished changes, and the toolbar path should report in the same way, through the control that owns the history. Delete and the z-order moves still refresh as they did before. For BringSelectionToFront, the whole control is still refreshed. RecordChange also invalidates the draw area itself, because on Mono a Refresh of an ancestor does not repaint it.

The block that disables CloseDocument, Print and Properties, together with the zoom controls, is probably the state with no document open. Undo, Redo and the clipboard and ordering commands belong in that block too. Otherwise they would stay enabled and act on a document that is no longer there. Paste needs some care: after pasting, the document now makes the pasted objects the selection and raises its selection-changed event. Paste is then disabled, so the recorded state is simply the items after the paste.

A test should draw shapes with the toolbox, run each of these commands and check two things: that one Undo restores the exact previous bounds and order, and that Redo reapplies the edit. It should also check that the Undo and Redo menu and toolbar items are enabled or disabled as expected, including after the document is closed.